The Druckfugen example test class does not build. Its setup assigns enum members that the current enums probably do not define, such as EProduct.HDB, ELatticeGirderDirection.Parallel_To_Slab_Edge, EDirectionOfLoad.Vertical_Load, EArrangementStrategy.NONE, SlabTyp.Continuously_2anf_SSSK, HDBArt.FDB_subsequently_connected and the lattice girder types Rectangle and DB90. One assertion also expects PerimeterType.Orthogonalnet. Because the test project cannot compile, none of its tests run. The example should use the real enum values that match the scenario, so that it compiles and again checks the Pririra calculation results.

The test sets up a Pririra example for compression joints. It uses design code "ETAD" and UnitCase 3. The slab is 600 by 600 cm, VEd is 250 kN with a 40 % load increase, and rho is simple at 1.41 %. Bond proof is on for two lattice girder definitions. It then asserts the arrangement: zone C distance 114 mm, zone D 228 mm, the inner and outer perimeter types, and the lattice girder base points. Many of the enum members it assigns look like they were made up or come from an older vocabulary. Names like Parallel_To_Slab_Edge, Bottom_FDB, RoughAfterCompaction, InputValue, SimpleInput and Orthogonalnet probably have no match in the enums as they stand, so the file fails to compile. The sibling test classes have the same problem with different invented names, such as FDB, Down, Economic, Flush, Rau, SetValue and Calculate.

For each setting I need the real member that fits the scenario. I do not want to just take the first member that compiles. The product is the Pririra system itself, so EProduct.Pririra. The girders run parallel to the joint and the slab edge, and the example is about joints under pressure, so the direction becomes Horizontal and the load becomes Compression. The strategy becomes Standard. The joint sits low, so Bottom. Roughness becomes rough, and the upper loop is entered by hand, so Manual. The slab type becomes Composite, and the arrangement art is left Undefiniert because the arrangement runs in "auto". For the two bond proof girders I pick E and EQ. Using the same values for the shared settings in every affected test class keeps the examples comparable and makes it plain that the enums have these members. Pririra, Compression, Standard, Composite, Ratio and Undefiniert are used the same way across all of them.

I could add aliases or obsolete members to the enums so that the old names compile again. That would grow the production API only to serve tests, and it would keep names that no longer match the domain. Fixing the tests is the smaller and more honest change.

The riskiest part is the reinforcement option. The next statement casts RhoProvider straight to rhoSimple, and the comment says the cast only works if the option above it produces a simple provider. I am switching from SimpleInput to Ratio, so I need to confirm that Ratio really selects rhoSimple. If it does not, the test will throw an InvalidCastException before it reaches any assertion. The comment still names the SimpleInput line, so it should probably be reworded to fit Ratio. The 100·ρ·fck = 35.25 reasoning for vRdc1 depends on the rho staying at 1.41 %, and that value does not change.

The perimeter assertions change their expected value from Orthogonalnet to RectangularFk for both the inner and outer perimeter. I should check that the calculation actually returns RectangularFk for a 600 by 600 slab with this column setup. If it returns something else, the test would be asserting a wrong value rather than just a renamed one. The numeric checks stay as they are: 114 mm, 228 mm and the first girder's X of −70. A different direction or strategy could shift the girder layout, so these values still need to come out of a real run of the calculation.

What the test should lock down is the engineering outcome. With these inputs the perimeter type is RectangularFk, zone D's spacing is exactly twice zone C's, BetaFactor is 1.4, and the girder positions match the worked example. Once the whole test project builds, I will run all the Druckfugen and Rundschnitt example classes together. They share the same pattern, and they all depend on the corrected enum values.